The reward QR code screen keeps its one-second countdown ticking after the user navigates away from it. The countdown should pause while the screen is not active, and resume with the correct time left when the user returns. This avoids wasted background work on hidden screens.

Today StartCountdownTimer creates an auto-resetting Timer with Enabled set to true. Nothing stops it when the screen deactivates, so CountdownTimer_Elapsed keeps firing for a hidden screen. I want the timer tied to the screen lifecycle, mirroring the existing test that runs Activate, Deactivate, Activate, Deactivate against another view model. So the timer is created with Enabled = IsActive. OnDeactivate stops it. OnActivate refreshes TimeRemainingText from ExpiresOn straight away, so a returning user does not see stale text until the next tick, and then starts the timer again.

The edge case is a countdown that ends while the screen is away. Its timer may already be disposed, so OnActivate only calls Start when ExpiresOn is still in the future. The new test initializes RewardQrCodeViewModel with an expiry two hours ahead. It asserts the countdown runs true, false, true, false across the activate/deactivate sequence.